The SQL statement evaluator has several private fields and locals whose names are misleading or misspelled, which makes the parsing code harder to read and review. In StringPart the backing field for ParameterIndex is called `_valueIndex`. In CharacterProvider the length field is spelled `_lengh`. Several LIKE-handling nodes hold the pattern in a local named `tmp`. Other spots have unclear names too, such as a local `leaf` that is really the previous root node and a capitalised local `ContainsNode`. These should be renamed to say what they hold, with behaviour left exactly as it is.

StringPart collects the digits after a parameter marker into a StringBuilder named `_valueIndex`. The ready check tests it for non-empty. The appending branch rejects non-digits before adding to it, and the ParameterIndex getter returns -1 when it is empty and otherwise parses it with the invariant culture. Nothing about it is a "value", since the class already has `_parameter` for the actual value. Naming it `_parameterIndex` matches both the CurrentPropertyEnum.ParameterIndex case and the public property, so a reader can follow it without guessing. CharacterProvider's `_lengh` is a plain typo. I fix it to `_length` in its declaration, in the constructor assignment and in the bounds check inside Character, which returns '\0' past the end.

The same cleanup touches the related files. The StartsWith, Contains and EndsWith style nodes each assign the parameter text to a local `tmp` before trimming it. I rename that to `pattern`, leaving the Substring arithmetic and the existing comments untouched. In the tree-building code, `leaf` holds whatever the root was before a new node replaces it, and that need not be a leaf, so `oldRootNode` describes it better. The local `ContainsNode` shadows the type name in casing style, so it becomes `containsNode`.

These are all private fields or locals, so no public surface changes and no callers outside these classes should need edits. I'll still search the project for any remaining `_valueIndex` or `_lengh` references. Existing tests should pass unchanged. The behaviour a test could pin down is still worth covering: ParameterIndex returns -1 with no digits and the parsed number otherwise, a non-digit index character throws InvalidOperationException, and Character yields '\0' once the position reaches the text length.